The commissioning toolset sensor list test is flaky. It sleeps for a fixed time and then pushes a fake asset straight into the in-memory asset storage. Any sync that runs later replaces that storage with what the cloud holds, so the fake asset can vanish before the list reads it. The test should build its situation from state that a sync keeps, and wait for that state to show up instead of guessing a delay. Afterwards it must leave the sensor in the state other tests expect, even when the test fails.

Today the test signs in, sleeps 1500 ms on the assumption that the asset list's first sync has refilled `MemoryStorage<AssetExtendedResponse>`, and then adds an `AssetExtendedResponse` for "Pump 3" with sensor 10150002 directly to `storage.Items`. It opens the toolset list, waits for the sensor, goes to the detail page, and clears the storage at the end. The problem is that the storage is only a mirror of the stored assets. Any later sync rebuilds it from the cloud and the local repository and drops the hand-added item. A fixed sleep cannot guarantee ordering. Also, `Items.Clear()` only runs when every assertion passes.

I want the asset to be real. I'll commission it through `IApiInvoker` with `AssetApi.CommissionAsset`, using DeviceID 10150002, and put the result into `AssetRepository` so the local store agrees with the cloud. Then I wait until the memory storage holds an item whose `Sensor?.SensorIdentifier` is 10150002. The null check matters because the commissioned response may not fill in `Sensor` until the sync maps it. Only after that do I open the page. This replaces the guessed delay with a condition tied to what the toolset actually reads.

Cleanup has to go in a finally block. Other tests scan 10150002 and expect it to be uncommissioned. So I decommission it via `AssetApi.DecommissionAsset`, reusing `AssetScreenTests.CloudAsset` to build the cloud-side object from the asset ID, and delete it from the repository. It should not matter whether the assertions passed.

Related flakiness shows up elsewhere in the same area. `HostedApp.ShowLogin` should wait for a running sync to finish before it clears the session, because that sync's expired token could end the next session. With that in place, `RepositoryTests` no longer needs its own `WaitForSync` call. The firmware pairing test should also wait for the sync before pairing. What this test pins down is that a sensor commissioned in the cloud and stored locally shows up in the toolset list and opens its detail page, whatever the sync timing.